The AOC-4 XML import compiles, but many helpers it depends on do nothing. The tag readers always return nothing. The amount and date converters give no value. Quote escaping returns an empty string. File copying is skipped. The message-box title, the financial year and the company id are blank. So an import reads no values from the ROC approval XML and cannot produce usable records. These helpers need to do real work: read tag text, convert amounts and years, escape and clean text, copy files, and report the current company, year and program name.

Right now most helpers in this partial of ClsImportXMLFormAoc4 are empty shells. castDecimalIcewil, CharKlart, fungetValueFrmXml, GetContentByTagName, getValue, CopyRocFile and ReplaceCharIllegalXML all return Nothing. CheckSingleQuote returns "". GlobalErrorHeading is an empty constant, and GlobalFinancialYear and GlobalTmpCompId are untyped fields that nothing sets. The category names (CompanyLimitedByGuareeComCat, GovtCompanyCat, LimitedComCat, NonGovtAssociateCat, NonGovtSubsidaiaryCat, Subsidiarycat, UnlimitedComCat) are nested classes with a single ToLower constant. That shape exists only so that a caller's X.ToLower compiles.

The three tag readers should all behave the same way. Each looks up the tag in xmlRocApproval with GetElementsByTagName and returns the InnerText of the first match. It returns "" when the document is Nothing or the tag is absent. Returning "" rather than Nothing matters because callers probably concatenate or compare the result directly. The same idea applies to CheckSingleQuote, which doubles single quotes and returns "" for Nothing or DBNull. ReplaceCharIllegalXML drops control characters and trims. Its second argument becomes optional, because it does not affect the result and some callers probably pass only the text.

castDecimalIcewil should return a real Decimal. Nothing and DBNull give 0. Otherwise I remove commas, so Indian-style grouping like 1,23,456 parses, and run the text through Val. Val stops at the first character that is not numeric, so trailing units or stray text give the leading number instead of raising an error. CharKlart has two uses. With one argument it returns trimmed text. With "YYYY" it returns the year: from the parsed date when IsDate accepts the text and the text is longer than four characters, otherwise Val of the first four characters. That length check keeps a bare "2021" from going through CDate. Any other format falls back to the trimmed text.

For the globals I use read-only properties rather than fields, so the values always match the program's state. GlobalErrorHeading returns M_APP_NAME, GlobalFinancialYear returns FinYear, and GlobalTmpCompId returns CLSCompny.c_CompId. The other classes get the same treatment: MAIN_TITLE_MESSAGE in cls_ImportForm23AC and the new Common class also read M_APP_NAME and c_CompId. CopyRocFile calls File.Copy with overwrite and returns True. It deliberately does not catch exceptions, so a missing source or a locked target reaches the caller instead of being silently reported as success.

The category classes become plain string constants. String has a ToLower method, so every X.ToLower call still compiles and now behaves as ordinary string code. The constant values stay "" for now. Whoever owns the real category texts still needs to check that the comparisons against them give the intended results, and I don't want to claim otherwise. I also need to check every caller that assigned to GlobalFinancialYear or GlobalTmpCompId, because read-only properties will reject those assignments. Callers that relied on castDecimalIcewil being Object may need a look as well.

Tests should cover these cases:
- castDecimalIcewil of "1,234.50" gives 1234.5, and DBNull gives 0.
- CharKlart with "YYYY" gives 2021 for "2021-03-31" and for "2021".
- CheckSingleQuote turns O'Brien into O''Brien.
- ReplaceCharIllegalXML removes a tab or newline and trims.
- The tag readers return the first element's text, "" for a missing tag, and "" when xmlRocApproval is Nothing.
- CopyRocFile overwrites an existing target.